The work type picker that is filtered by client should also narrow its results when a project is chosen along with the party. Today a caller passing both a party and a project may not get only that project's work types. This matters because users pick work types for a specific project.

The DAL's WorkTypeSelectListBasedOnClient takes a criteria bag. Existing tests already check it with a shared criteria object and expect the single code "RIG". What is not pinned down is the case where the criteria carry PartyId and ProjectId together, here both 47001. I want that combination to yield the work types tied to that project for that client, which in the seeded data should again be just "RIG". The filtering itself sits in the DAL query, which I still need to check and probably adjust. Any ProjectId handling should probably follow the way PartyId is already applied, rather than adding a separate lookup path.

For the test, I am adding one assertion next to the existing client-based select-list checks. It calls the method with Caller.Criteria(("PartyId", 47001), ("ProjectId", 47001)) and expects exactly new[] { "RIG" }. An exact list is better than a contains check because it catches both missing codes and extra ones that leak in from other projects. The neighbouring assertions on crews, projects and the invalid-period throw stay as they are.